The method that pulls the string out of a text or multiline-text entity is named as if it builds text, and it uses a misspelled local name ("massageString"). Both mislead anyone reading the duplicate-label check that compares two geometries' texts. The naming should say what the code actually does: read the existing content, with no change in behaviour. Other names across the project are being tidied the same way.

Right now `createText(IGeometry)` creates nothing. It opens a transaction and casts `geom.UserData` to an `ObjectId`. It returns `TextString` for an `AcDbText` and `Contents` for an `AcDbMText`, and null for any other class. It commits and then returns. The name suggests it builds new geometry or a new entity, and the local `massageString` looks like a typo. I'm renaming the method to `ReadText` and the local to `result`. I'm keeping it public with the same signature so nothing else in its behaviour moves. I'm not folding it into the caller or returning the entity, because this is purely a naming fix and it goes with similar renames elsewhere: `FormatBindingBox` becomes `FormatBoundingBox` and `entsListFromBox` becomes `AddEntities`.

The only call sites in this file are the two in the block that compares `text1 == text2` and sets `geometryOk = false`. Both need to be updated. Because the method is public, I still have to search the rest of the project for other callers of `createText`. The edge cases stay the same: a non-text object class still gives null, and two nulls still compare equal. A test should confirm that DBText and MText content is read the same as before, and that duplicate labels still mark the geometry as not OK.